The battery test sequence import in the DCRegen view model parses each profile row into locals with cryptic names such as `chaty`, which makes the code hard to read and maintain. The charge-type local should get a descriptive name. Behaviour must not change.

When a row is read, the code takes the ninth field (`rows[8]`) and splits it on the colon. A trimmed value of "1" means "CC/CV", and any other value means "CC". The result is stored in a local called `chaty` and then assigned to `ProfileData.ChargeType`. The name is an unclear abbreviation. I am renaming it `chargeType` to match the property it feeds. This is part of a wider pass that also replaces `sss`, `ENtech`, `techlist` and `depictorOperationResult` elsewhere.

This is a pure rename. The comparison against "1", the "CC/CV"/"CC" mapping and the `ToLowerInvariant` calls all stay as they are. Neighbouring locals like `capa`, `termcurr` and `Proftype` are also terse, but I am leaving them alone so the change stays small. The local has only one other use, in the `ChargeType` initializer, so nothing outside this method needs touching. The existing behaviour is still worth a test: "1" maps to "CC/CV", and any other value maps to "CC".